The consignment calculation window has several rough edges. Three of its buttons show hard-coded English captions ("...", "Print", "Template") while the rest are localized. Its commands cannot be reached from the application's main menu the way other modules' commands can. After a successful calculation, or after container loading input, no warnings about the result are shown in the main form. Saving a calculation to the archive ignores whether the archive module is licensed. The window should be consistent with the rest of the localized, menu-driven application: translated captions, menu access to its commands, warnings surfaced after a result, and archive saving only where the archive module is available.

Today fwDocCalc builds its toolbar as a FlowLayoutPanel holding btnCalculate, btnRoute, btnCargo, btnProperties, btnSave, btnTemplate, btnExport, btnPrint and btnMap. Most captions come from CodeMsg or ControlMsg, but btnProperties reads "...", btnPrint reads "Print" and btnTemplate reads "Template". In a localized build those three stay in English, and "..." says nothing about what the button opens. I'll give them resource strings: fwDocCalc_ConsProperties, fwDocCalc_Print and fwDocCalc_Template. The archive window and the map toolbar are being moved off literals in the same way, so this fits the wider cleanup.

For the main menu, the least duplicated route is to derive the items from the buttons themselves. I'll register the window through AppView.MainAddInMenuRegister with one ToolStripMenuItem per button, using the button's Text and a handler that calls PerformClick. That gives one source of truth for caption and behaviour. PerformClick also respects the button's Enabled state, so a disabled button's menu item does nothing. The exception is btnCargo. It only shows for container dispatches, and a permanent menu entry would offer container input where it makes no sense. I'll filter it out and leave a comment saying why. The captions have to be localized before the menu is built, because the items copy Text at construction time. Since the buttons are field initializers, that ordering already holds.

Warnings are the next gap. When CalculateConsignmentAsync returns ResultCalculationEnum.Ok, the code only calls ShowResult(result.Context). The container input path likewise only calls ShowResult(frm.DocCalc) when the dialog returns OK. I'll add a call to AppView.GetAppMainForm()?.ShowWarning in both places, passing the same document that was shown. The null-conditional matters: the window may be hosted where no main form is available, and that must not throw. I'll keep the warning inside the success branch only, so a failed calculation does not show stale warnings.

DocSave currently returns early only when DocCalc is null. I'll also make it return when App.MngModules.IsLicensed(ModulesTypeEnum.Archive, true) is false. That way saving follows the same module availability as the rest of the archive features. The check runs before the name and description prompt, so the user is not asked for a header that then goes nowhere. Whether the true argument shows a message is that method's business, and I won't rely on it here.

There is also the internal ResultShort property exposing ucResultShort. I think nothing needs it any more. Before deleting it I have to search the project for callers, since any remaining use would break the build.

For testing, I'd check that the menu registration yields items for every toolbar button except the cargo one. Each item's text should match its button, and clicking an item should fire the button's Click. Another check is that a successful calculation triggers ShowWarning once, with the context just shown, and that a failed one does not. It also needs checking that DocSave with no licensed archive module neither prompts nor saves. The three new resource keys also need entries in every resource language, or the captions come out empty.